Timers driven by PubF.gTimeElapsed run too fast in the shop screen. OnGUI is called several times per frame, and each call adds a full frame's time, so waits and animations finish early. Each frame's time should count exactly once, whatever the number of GUI events.

Right now ShopF.OnGUI sets PubF.gTimeElapsed to Time.deltaTime * 1000 on every call and then calls PubF.CheckSystemProcess. Unity calls OnGUI more than once per frame, for layout, repaint and input events. Anything that accumulates gTimeElapsed therefore advances several times per frame. I want the frame's elapsed milliseconds only on the Repaint event and zero for every other event type. Repaint comes once per frame. Layout runs for the same frame and input events are irregular, so Repaint is the right event to count on. Accumulators probably already tolerate a zero step.

LoginScrF and BreedF run the same per-call assignment in their OnGUI, so they need the same fix to stay consistent. I'll also check any other screen that sets gTimeElapsed. The foaling test in BreedTests should call OnGUI with a Layout event before each Repaint frame. It should then confirm the six-second sequence still waits six frames' worth of time, with no early result message.